Requesting the invoice PDF for an invoice id that doesn't exist fails badly. The lookup returns nothing, and the handler continues with a missing invoice. The endpoint should answer with a clear "not found" result that names the id, not an unexpected server error.

The handler first checks the ViewInvoices permission. It then calls _invoiceDatabase.GetAsync(id, cancellationToken) and passes the result straight into InvoicePdfViewModel, along with the invoicing logo from the settings snapshot and the translation's Mapper. When no invoice matches the id, GetAsync probably returns null. The null then flows into the view model or the PDF rendering and fails somewhere deep, which most likely turns into a generic server error instead of a 404.

I'll put a null-coalescing throw of NotFoundException, from Oblatix.ManicTime.Shared, right at the lookup. The message will be "Invoice {id} does not exist." This keeps the check next to its cause and stops the handler before it loads the snapshot or the translation. Checking for null inside the view model would hide the problem further down. I still need to confirm that NotFoundException is mapped to a 404 response, and that GetAsync's signature actually allows null. A test should request an unknown id and expect 404, while an existing id still produces a PDF.